The verification list report, like other date-filtered reports, can fail when the start or end date is left empty: the database cannot tell what type the empty date parameter is. Empty dates should mean "no limit", and these reports should return rows instead of erroring.

The verification query builds a shared WHERE clause. Its optional filters use the pattern "@StartDate IS NULL OR v.VerificationDate >= @StartDate", and the same for @EndDate. When the caller passes null, the parameter probably goes to PostgreSQL with no type. In the bare "IS NULL" test nothing gives that parameter a type, so the server probably rejects the statement because it cannot determine the parameter's data type. The comparison against the column might supply the type, but I would rather not rely on how the server infers types across uses.

I'll cast explicitly inside the null test, writing @StartDate::date IS NULL, and leave the comparison as it is. That is a small change inside the SQL that works whatever the caller passes. The other option is to type every parameter on the C# side in each filter model, which would touch many call sites. The same pattern sits in the term change, NOA, ledger, discount, paid, surcharge, non-factored and chargeback queries. They get the same cast, and @NOASent is cast to boolean. Tests should call these reports with null dates and check that rows come back and that date bounds still filter.